Closing a popup currently leaves it in a list that gets polled every frame until its OUT transition stops playing, and only then is it disposed. Each closed popup should instead be disposed exactly when its own OUT transition finishes, without a per-frame scan or any separate bookkeeping of popups that are still closing.

Right now, closing a popup turns off touch on its component, starts the "OUT" transition with no arguments, and adds the window to `_closing`. The `Update` coroutine then loops forever. Each frame it walks `_closing` backwards, asks each window's component for the "OUT" transition, and when `playing` is false it removes the window and calls `DisposeWindow`. That means a lookup every frame, disposal that can lag the end of the animation by up to a frame, and a second list that has to stay in step with the windows' real state. I'll pass `window.DisposeWindow` to `transition.Play` as its completion callback and delete `_closing` completely.

`Update` can't be removed outright, because the manager still has to return an `IEnumerator`, so it becomes an immediate `yield break`. I need to check that whatever starts this coroutine is fine with it ending at once, and whether that call can now go away. A test should pin down three things: a closed popup is disposed only after its OUT transition completes; it is disposed exactly once; and it is not touchable while the transition plays.